The barcode lookup `barkod_ara` hard-codes the number 1 as its default `satis_fiyat_no`. The default should come from the library's shared price-type definitions instead. Callers can then see which price tier is meant, and the default stays consistent with the rest of the code that picks prices.

Today `barkod_ara` takes a barcode and an optional sales price number that defaults to the literal 1. It passes both to the `BARKOD_ARA` stored procedure through Dapper and returns the matching `STOKLAR` or null. The bare 1 says nothing about which price tier it stands for. If the meaning of the tiers ever shifts, this default drifts quietly. The fix is to use `FIYAT_TIP_ENUM.FIYAT_1` from the `PcPOSLibrary.Enum` namespace, which means the file needs that using.

The parameter stays an `int`, because the default of an optional parameter must be a compile-time constant. That only compiles if `FIYAT_1` is a constant implicitly convertible to `int`, which I expect it is. A real C# enum member would need a cast, or the parameter type would have to change, and changing the type would touch every caller. I still need to confirm that `FIYAT_1` equals 1, so that callers relying on the default see no change in behaviour. A test should call `barkod_ara` without a price number and check that it returns the same price as passing 1 explicitly.